The custom scroll bar in QuatenoScrollBar only behaves correctly when Minimum is zero. With a non-zero Minimum, the thumb is drawn in the wrong place for a given Value. Dragging the thumb or paging through the track also produces values that ignore Minimum. Thumb position and Value should map onto the full Minimum-to-Maximum range in both directions.

Right now the method that places the thumb divides the raw Value by _nRealRange and scales the result by _movableTrackHeight. If Minimum is not zero, the offset is never removed, so the thumb is shifted along the track by Minimum's share of the range: too far for a positive Minimum, not far enough for a negative one. The reverse mapping has the same fault in two places: the mouse-drag handler and the paging/small-change handler. Both set Value = (_thumbTop / _movableTrackHeight) * Maximum. A thumb at the top therefore yields 0 instead of Minimum, and the span is Maximum rather than Maximum - Minimum.

I'll make both directions use the same affine mapping. Going forward, the fraction is (Value - Minimum) / _nRealRange. Going back, it is Minimum + fraction * (Maximum - Minimum). I still need to check how _nRealRange is computed: if it is not Maximum - Minimum (for example, if it subtracts a large change), then forward and reverse scale slightly differently and the thumb may drift after a drag. The existing clamps of _thumbTop to 0 and _movableTrackHeight stay as they are, so Value ends up in [Minimum, Maximum].

A test should set Minimum to something like 50 and Maximum to 150. With the thumb at the top, Value should be 50; at the bottom, 150. Setting Value to Minimum should place the thumb at offset 0. A negative Minimum should also work. Truncation from the int cast is unchanged.